The document-handling code builds its IFC databases from export settings and notifies IFC components, but it does so through member names that say nothing about what they hold: which model view, which length unit, whether angles are in radians, what a component call actually does. That makes this path hard to review and easy to get wrong, because the Ifc4 and Ifc2x3 setting groups look alike. The settings type and the IFC component are getting readable member names across the project. This handler must keep compiling and behave exactly as before, including when no settings exist.

Right now the handler reaches into the settings object through two opaque groups. `bom` feeds the Ifc4 database: its `boq` is the model view passed to the `at` constructor, and its `boy()` supplies the length unit for `IfcProject`. `bol` feeds the Ifc2x3 database: its `boq` is that database's model view, and its `bon` is copied into `Factory.Options.AngleUnitsInRadians`. Once the pending document is handled, each `ggGuidCompIFC` component also gets `bog(0)` called on it. None of these names tells a reader which schema a setting belongs to. That is the real risk here, because the two groups have the same shape and are easy to swap.

The settings class and the component are getting meaningful member names throughout the project, so every call site in this handler has to follow. I will map `bom` to `vBeforeSettings`, `bol` to `vDev9Settings`, `boq` to `modelView`, `bon` to `angleUnitsInRadians`, `boy()` to `myUnitsLength()`, and the component call `bog(0)` to `AddFile(0)`. I am choosing a straight rename, not wrapping the old names in helpers or adding accessors on the handler side. This file has no logic that depends on the names, and an extra layer of indirection would hide which group belongs to which schema, which is the very confusion the rename is meant to remove. The `0` argument stays exactly as it is.

The main thing to get right is keeping the schema mapping intact at every call site. The Ifc4 paths must read only `vBeforeSettings`: the model view in both places where an Ifc4 `at` is created, and the length unit both for the site-based project and for the building-based project whose Guid comes from `target.DocumentID`. The Ifc2x3 paths must read only `vDev9Settings`: the model view in both places where it is used, plus the angle flag. The null-settings fallbacks must stay untouched: `Ifc4DesignTransfer`, `Ifc2x3Coordination`, and `IfcUnitAssignment.Length.Metre`. The precedence must also stay the same. When a Rhino document is present, its `ModelUnitSystem` still wins over the settings' length unit, and the settings are consulted only in the `else if`. The angle flag is still applied only when settings are non-null.

Other files have to move in the same step. In the handler that updates angle units, the shared model references should point at `Ifc2x3Database` and `Ifc4Database`. That code chooses between Ifc2x3 and Ifc4x3 based on a boolean and skips models that do not exist yet, and I will leave that behaviour as it is. In the priority class, the `setScales` calls go through `GGRhino` directly, the event-watcher calls take their new names, and the class becomes partial. I still need to check the settings class itself and any other callers of the old member names, since the build will only succeed once all of them agree.

A test should pin down that behaviour is unchanged. With settings present, an Ifc4 database should get the model view and length unit from the Ifc4 group. An Ifc2x3 database should get its model view and radians flag from the other group, and a deliberately crossed configuration would expose any swap. With settings null, the defaults named above should apply. With a Rhino document present, its unit system should override the settings. Finally, after a pending document is processed, each `ggGuidCompIFC` component should still receive the file call with argument 0.